In GetStateInStringFormat, the two StringBuilder locals are named stateInString1 and stateInString2. The names say nothing about what each holds, and the returned array puts the second one first, so readers have to trace the switch to see which is the description and which is the binary code. Please give them names that make each one's role obvious, with no change in behaviour or output order.

GetStateInStringFormat switches on State, compares it against the DeviceState values Normal, BreakTermocouple, NoHorizont and Overshoot, and appends a Russian description to stateInString1 and a binary literal such as "0b0001" to stateInString2. It then returns a two-element array with stateInString2 first and stateInString1 second. Because the names are numbered, the inverted order in the return looks like it could be a slip, when it is really the intended layout: code first, then text. I'm renaming them to stateText and stateCode so the return expression reads as code followed by text and the order explains itself.

I am keeping this a pure rename. Reordering the array or swapping the builders for plain strings would be tempting, but callers probably index into the result and rely on the current positions, and that is outside what I want to touch here. The switch cases, the literals and the fallthrough behaviour stay the same: an unmatched State still returns two empty strings. Both locals are private to the method, so nothing else needs updating. A test should check that each defined state returns its code at index 0 and its text at index 1, and that an undefined value returns empty strings.